When a player colonizes a planet and the fog it clears reveals part of a rip, undoing that colony does not reliably take the revealed rip back with it. The segments, and especially the joint where the rip turns into its branch, can stay on the map. Undo should fully hide everything the colony revealed. Clearing the same fog again afterwards should show the rip whole again, with the same pieces, so undo leaves no stray or missing rip geometry.

The rip tests already confirm that clearing fog reveals segments and that branches spawn their own pieces. Nothing yet checks the round trip through undo. I suspect the reveal done by Map.DiscoverSignals under the colonize command is only partly tied to that command. Joints at a rip's end, where it turns into a branch, are probably created in a separate step and may escape the undo. So the test targets exactly that point. It colonizes the research-fitting planet nearest the rip's end at (7.5, 2.5), reveals with a CircularFogRemover of radius 2 attributed to that colonize command, and records the segment count. It also asserts that at least one RipSegment has SegmentKind Joint, so the case I care about is really there.

After Commands.AttemptUndo I wait, up to 300 frames, for LastExplicitCommand to move off the colonize. Then I require that no RipSegment is left at all. To prove undo didn't corrupt any state, I add a fresh fog remover at the same spot. Within 600 frames the count must equal the original, which catches both pieces that are never re-revealed and duplicates left from the first reveal. If the test fails, I still need to look at how rip reveal records its undo entries before deciding what to fix.